When one Process entry in the watchdog configuration file leaves out EpName, RegKey or Arguments, loading throws and the whole file is abandoned and reported as failed. One malformed entry should be skipped, and a missing Arguments should just mean no arguments, so the other processes keep being watched.

Right now the loop calls GetEndpointFromRegistry with el_key.Value, el_name.Value and el_args.Value directly. If any of those elements is missing, the dereference throws a NullReferenceException. The catch below it then drops every process in the file and returns false. The comment there admits this. The optional checkAggConnection element is already handled gently, so the three required elements are the odd ones out.

I'll guard each dereference inline. For EpName and RegKey I pass null, which the registry lookup should reject so that it returns null. The existing `p != null` check then skips just that entry. I still need to confirm that GetEndpointFromRegistry really handles null arguments that way and doesn't throw. Arguments is different: a missing one becomes string.Empty, because a process can legitimately run with no arguments. A test should load a file that mixes one good entry with entries missing each element and check which ones end up in the list.